The EffectiveDateUtc and ExpireDateUtc properties on the polling reservation type give results that depend on the server's time zone. A UTC value assigned near midnight can be stored as a different local date. Because only the date part goes into the XML, the written effective or expire date can be a day off from the one the caller meant. A date read back from XML also shifts by the machine's offset. These properties should keep the UTC calendar day in both directions on any server, matching the sibling OTA types.

Today the getter returns the backing field through ToUniversalTime, and the setter stores value.ToLocalTime(). A date deserialized from the XML "date" type has Kind Unspecified, and ToUniversalTime treats that as local time. So at a positive offset, midnight becomes the previous day. The setter shifts a UTC input into local time before storing it. Once the time is dropped on output, an input close to midnight can be written as the neighbouring day. Effective and expire dates set through different property kinds can then disagree by a day.

I want the field to hold UTC. The setter becomes value.ToUniversalTime(). In the getter, an Unspecified value is relabelled as Utc with DateTime.SpecifyKind and is not converted, so an XML-read date keeps its day. Values with Kind Local or Utc still go through ToUniversalTime, which is correct for them. Removing the Utc properties, or making every caller convert by hand, would break callers for no gain. I am applying the same expression in the other OTA and ZenraLix classes with these properties so they behave identically. The XML doc comments that describe the old shift need rewording.

A few edge cases matter. Passing a Kind Unspecified value to the setter still runs it through ToUniversalTime, which treats it as local, so callers should pass Utc. The non-Utc EffectiveDate and ExpireDate properties are not touched here. Tests should set EffectiveDateUtc to 23:00 UTC and check that the serialized date is that UTC day under a non-UTC zone. They should also confirm that a deserialized date comes back through EffectiveDateUtc and ExpireDateUtc with the same calendar day.